When saving page items fails, the service method still returns normally, as though the save worked. The caller never learns of the failure, and the exception behind it is thrown away without a trace. The caller should get an error, and the cause should be logged so it can be diagnosed.

At present `updateCreateItem` wraps its work in a try block. Its catch swallows any exception and just returns false. The calling method keeps that result in `res`, and the comment there says the stored procedure should run only after a successful save, but nothing checks `res`. So a failed save returns silently to the client, the page events are still looked up, and the exception is lost. I plan to throw a `FaultException` ("保存失败") when `res` is false. A WCF fault is the channel the client already understands, and it stops the method before the page-event lookup and anything after it. I also want to log the exception with `SysLog.LogTxt(ex.ToString())` in the catch, because the fault message on its own says nothing about the cause.

Items and joins saved before the failure are still not rolled back. I leave that as it is and only update the comment. A related null guard on `joinId` in the join handling is also needed, since a null `joinId` probably throws there and would now surface as this fault. A test should check that a save that throws produces a fault, writes a log entry, and does not go on to the page-event step.